The Persian date conversion gives different answers on different machines and for different kinds. The weekday name is read from the culture-dependent long date string, so on any machine whose long date does not start with an English day abbreviation it comes out empty. The zero-padded Persian month and day are only filled in for the "s" kind, so asking for a padded month or day ("mm", "dd") with any other kind gives an empty string. Both should work the same everywhere, whatever the culture or kind.

Today the weekday is found by taking the first three characters of `Miladi.ToLongDateString()` and comparing them with "Sat", "Sun" and the other English abbreviations. That string follows the current thread culture. Under a Persian culture, or any culture that puts the day number or month first, none of the comparisons match and `ws` stays empty. Then the "l" and "lt" outputs start with a stray space and no day name. `DayOfWeek.ToString()` returns the enum name, which is always English and does not depend on culture. If I switch the source to that, the existing three-letter comparisons and the Persian names stay exactly as they are. I am keeping the chain of ifs rather than rewriting it as a switch on the enum, so the change stays small.

The second problem is with `sSmm` and `sD`. They start as empty strings, and only the `kind == "s"` block pads `smm` and `d` to two digits. The element selector probably reads these two variables to answer "mm" and "dd", so with kind "l" it gets nothing. Setting them up front with `ToString("00")` makes them correct for every kind. The padding inside the "s" block then produces the same values again. It is now redundant, but it does no harm, so I am leaving it alone.

The test should convert a date whose Persian month has one digit. 2026-12-13 is 1405/09/22. It should check that "mm" gives "09", "dd" gives "22", "m" gives "9" and "d" gives "22" under kind "l", and that kind "s" with an empty element still gives "1405/09/22". The weekday fix is harder to cover in a test without forcing a non-English culture. It is worth checking by hand under a Persian culture.